The program has no shared definitions for the operating modes read from the RfidSetting section of PGRFID.config. Code for the Norvozo host link is being added and needs to tell SV mode apart from TCP and UDP linking. It also needs to know how to react when a measuring device's clock is ahead. These definitions should be in one common place.

This file today holds only the ComFuncGL module. Nothing in it names the PGMode values (SV mode, Norvozo over TCP, Norvozo over UDP) or the TimeSetMode choice (only notify, or set the device clock). The new Norvozo code needs these. The Norvozo error logger already compares getIniPGMode() against ComDef.PG_MODE.SVMODE. The TCP client and the UDP receiver are meant for NORVOZO51 and NORVOZO52UPPER. Without a shared enum, each caller would compare bare integers taken from the config.

I am putting a ComDef class in this common file, holding two enums, PG_MODE and IniTimeSetMode. Their values are the integers stored in the config, and zero is the default in both: SVMODE and Notification. Because zero is the default, a missing or unset setting falls back to the existing SV behaviour. The getIniPGMode reader probably needs to return PG_MODE, or a value that converts to it, and that is worth checking. A test should pin down that the numeric values stay at 0, 1 and 2, and 0 and 1, so existing config files keep their meaning.